The console driver's `send OBJ METHOD [ARG]` command only passes a single optional string argument, the way Unity's SendMessage does. From the command line I cannot call script methods that take a bool, int or float, or more than one argument. Methods that return a coroutine are not run as coroutines either. For example, showing or hiding a panel with a bool argument cannot be scripted. I want `send OBJ METHOD [ARG...]` to reach any public script method on the named object, with each argument given as text and converted to the method's parameter types. Coroutines should run, and failures should print clearly on standard error.

Today the "send" case forwards to Engine.UnitySendMessage with w[1], w[2] and w[3] when one is present, so it is limited to one string argument. After every command the loop also drains Engine.Errors to standard error. Scenarios that open or close panels, such as EquipmentPlane(false) or GameModePlane(true), need a bool. GameModeEvent returns an IEnumerator that has to be started. Neither can be driven through SendMessage-style dispatch with one string.

I will handle "send" in a helper instead of going through the engine. It uses GameObject.Find on w[1] and walks the object's MonoBehaviours. On each one it picks the first public method named w[2] whose parameter count matches the number of remaining words. Each word is converted with Convert.ChangeType to its parameter's type, using InvariantCulture so "0.5" parses the same on any machine. If the result is an IEnumerator, I start it with StartCoroutine on that behaviour. Matching by arity is simpler than full overload resolution. With overloads that share a name and count, the first match wins, which I accept. A TargetInvocationException is unwrapped, and its InnerException goes to standard error. If the object is missing, or no script has a matching method, I print "send: no METHOD with N arguments on OBJ" to standard error rather than doing nothing silently. Because invocation errors are now written directly, I am dropping the per-command Engine.Errors drain in the loop. Whether anything else still fills that list and needs reporting is something I still need to check. The usage line changes to "[ARG...]".

Tests should pin down a few cases: a bool argument reaches a plane method, a coroutine method actually runs, and a float argument parses with a dot. A wrong argument count or an unknown object should give the error line. An exception thrown inside the method should show its inner exception.